The hook event accessors for PaletteFadeSlider (the constructor, Refresh and NubDragged) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. The lookups already return a ConstructorInfo or a MethodInfo, so the cast adds nothing except length to lines that are already very long. The same pattern runs through the matching IL hooks and the other DevInterface hook classes. The casts should go everywhere, so these accessors are easier to read and compare. Attaching, detaching and IL modification must behave exactly as they do now.

Each add and remove accessor on the PaletteFadeSlider hook events does the same thing. It looks up the target member by reflection with the Public, NonPublic and Instance binding flags and an exact parameter-type array. It then casts the result to System.Reflection.MethodBase and passes it, along with the delegate, to HookEndpointManager.Add or Remove. For the constructor the lookup is GetConstructor with the six-type signature (DevUI, string, DevUINode, Vector2, string, int). For Refresh it is GetMethod with an empty type array, and for NubDragged it is GetMethod with a single float.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler upcasts them implicitly wherever a MethodBase parameter is expected. An explicit upcast produces no different code. It only makes each call harder to scan, and the add and remove lines are meant to be kept identical. The surrounding comments say so: the lookup in remove has to match the one in add, or the handler would be detached from a different method. Shorter lines make that comparison easier by eye.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload that takes MethodInfo, or some other type that ConstructorInfo or MethodInfo converts to more specifically than to MethodBase, dropping the cast could send the call to a different overload. I still need to check the HookEndpointManager signatures before relying on this. As far as I expect, each of those entry points takes a MethodBase and a Delegate, and in that case removing the cast changes nothing. The alternative is to keep the cast and only reformat the long lines. That leaves the noise in place and gains nothing if the overload set is what I expect.

Null handling stays the same. If a lookup ever fails, for example because NubDragged no longer takes a float or the constructor gains a parameter, GetMethod or GetConstructor returns null. A reference cast of null was always a no-op, so HookEndpointManager receives the same null either way, and whatever it does with it today it will keep doing. The delegate passed to Remove still has to be the same instance that was passed to Add. That is untouched, since only the first argument expression changes.

This cannot stay local to one file. The IL.DevInterface counterparts call Modify and Unmodify with the same lookups, and their comments require those lookups to stay in step with the On events. The RoomSettingSlider hooks, including the nested RoomSettingSlider.Type constructor, use the same cast-and-lookup pattern, and probably other DevInterface hook classes do too. I will apply the same simplification across all of them. Otherwise some files keep the cast and others drop it, and comparing them becomes harder rather than easier.

For verification, the main check is that everything compiles with each call resolving to the same HookEndpointManager overload as before. A test should attach an On hook to PaletteFadeSlider's constructor, Refresh and NubDragged, and confirm it runs when the member runs. It should then remove the hook with the same delegate instance and confirm it no longer runs. An IL manipulator registered through Modify should still apply to the constructor, and Unmodify should take it back off. The RoomSettingSlider.Type constructor hook deserves the same round trip, since its lookup targets the nested type's own two-parameter constructor.